Aquorea lights and Sculpin cameras share settings keys. A light and a camera at the same address overwrite each other's saved serial number, and the Aquorea light count is stored under a generic key that other devices could also use. Each device type should keep its own values across restarts.

The Aquorea MDI view model writes Aquoreas.Count to the settings key "AmountToCreate" in its finalizer. CreateAquoreas later loops over the value loaded from that same key. The per-light view model stores each serial under SerialNumberPropertyName plus the address. Nothing in either key says which device type it belongs to. When a Sculpin camera is set to the same address, its serial probably goes to the identical key, so whichever device saves last wins. The amount key is just as ambiguous. I am prefixing every Aquorea key with "Aquorea", both where it is saved and where it is loaded, so the two sides stay in step. I am not adding a device-type parameter to the settings service, because a plain name prefix is the smallest fix and leaves other callers untouched.

One edge case: a count or serial saved under the old keys will no longer be read. On the first start after the change, the light count loads as whatever Load returns for a missing key, and zero lights are created. The Sculpin side should be checked to make sure it uses its own key. The test gives a light and a camera the same address and different serials, disposes both, and reloads them from the same file. Each must get back its own value.